A Fathom generator cannot be tied to a particular module today. Each generator should belong to its own control interface, one that no other Fathom generator already uses. The generator list should then name each entry after that module. Without this, two generators can't be told apart or routed to the right engine room. Adding generators one after another should give each the next free control interface.

Right now frmFathom2Main only edits the engine configuration and opens the Fathom 2 dialogs, so nothing ties a generator to a module. I'll add a module combo box. It lists only control interfaces, which is the set frmAudioControl offers, checked with Native.IsControlInterface. It skips any dipswitch already held by another entry in m_FathomGenerators. It preselects the generator's own module, or else the first entry. Filtering up front is better than allowing duplicates and rejecting them on OK, because pressing OK on the default then gives a valid, unique module whenever there is a candidate. If there are no candidates, the selection is -1. I still need to check that OK writes the chosen dipswitch back to the record, and how the tvFathomGenerators nodes get their text and Tag.

The test helper AddModule always builds an eM_IOM44. I'll give it an optional tModuleType that defaults to that type, so existing tests keep their behaviour. The new test adds a "Helm" IOM44 at dipswitch 3 and two eModuleType_Control modules at 7 and 8. It then adds two generators, pressing OK each time. It pins down three things: Helm is never offered, the second generator skips 7 because the first already has it, and the list reads "PORT ENGINE ROOM 7,STBD ENGINE ROOM 8" as node text plus Tag.